In InitDeviceIdentifier, the local variable holding the registry key is called sqemKey. Yet it opens Software\Microsoft\Cryptography to read MachineGuid, so the name misleads anyone reading or maintaining the code. It should be renamed to describe the key actually opened, with no change in behavior.

InitDeviceIdentifier opens HKLM\Software\Microsoft\Cryptography inside a using block. If the key exists, it prints the MachineGuid value to the console and returns it cast as a string. The variable is named sqemKey, and it is unclear what that name refers to. It suggests a different registry location than the one opened, which is confusing when someone checks where the device identifier comes from. I'll rename it to cryptographyKey so it matches the path passed to OpenSubKey.

This is a pure rename. The null check, the Console.WriteLine call, the double GetValue lookup and the as-string cast all stay exactly as they are. I'm not touching the debug output or the repeated lookup here, so the change stays reviewable. The variable is local, so nothing outside this method depends on its name. No new test is needed beyond the existing behavior: the method should return the same MachineGuid string, or fall through when the key is absent.